When a profile's debug metadata is set on the managed side, the native profile does not end up holding what the caller built. Values are handed over as their bare native pointer, so the data written on the managed object is not reliably carried across. The native side should receive a native object that carries the value's actual content, the same way events, breadcrumbs and other serializable payloads are passed. Clearing the value with null must still work.

In this profile wrapper, the DebugMeta property setter and the setter for the DebugMeta backing field both cast the value to Il2CppObjectBase and pass IL2CPP.Il2CppObjectBaseToPtr of it. The setter gives that pointer to il2cpp_runtime_invoke, and the field setter stores it through il2cpp_gc_wbarrier_set_field. That pointer is just whatever native object the wrapper points at. It probably does not reflect content that was filled in on the managed side, so the native profile ends up with stale or empty debug metadata.

The same conversion is being moved, in the other wrappers, to ToNativeObject from Sentry.Internal.Extensions (JsonExtensions). That covers events, breadcrumbs and IJsonSerializable payloads, and the breadcrumb comment now says the object is passed "with its content". I use the same extension here, so debug metadata goes through one shared path. I don't want a second, local conversion inside this file. That means adding the using for Sentry.Internal.Extensions and dropping the explicit cast. I still need to check that DebugMeta is a type the extension accepts.

Null is the edge case I care about most. The comment in the property setter says a null value becomes a zero pointer and clears the native property. I need to confirm that ToNativeObject returns zero for null rather than throwing. The field setter still goes through the write barrier, so the GC-visibility reasoning in that comment holds for whatever the extension returns. A test should set DebugMeta to a populated value and read back matching content from the native profile, through both the property and the backing field. A second test should set it to null and check that the value is cleared.